The typed ONIX reference classes, such as MediaFileTypeCode, MessageNumber and MessageNote, declare their getter locals with `var`. A reader has to work out the type from what `Untyped` or `Attribute(...)` returns. Elsewhere the code names its types outright, so these getters break the house style. They are also harder to scan in review, because a `var` hides whether the value passed to `ParseValue` is an element or an attribute. The getters should state the element or attribute type explicitly. They must behave exactly as they do today, including the "00" fallbacks.

Every property getter in MediaFileTypeCode follows the same pattern. It fetches a node into a local called `retval`, then hands that local to `XTypedServices.ParseValue<string>` along with the built-in string datatype. `TypedValue` reads `Untyped`, which is the element itself. The textformat, textcase, language, transliteration, datestamp, sourcetype and sourcename getters read `Attribute(XName.Get(name, ""))`. All of these locals are declared with `var`. The comments beside them are the only clue to what they hold, and those comments describe parsing and defaults, not types.

Nothing is broken at runtime. The issue is readability and consistency. `ParseValue` is called with an element in one place and with an attribute in the others. The textformat, textcase and sourcetype calls also pass a default value, which is what makes a missing attribute read as "00". When someone reviews those default rules, it helps to see at a glance that `retval` is an `XAttribute` that may be null, not an element. So I will spell out the types: `XElement` for the `Untyped` local and `XAttribute` for each attribute lookup.

I could also inline the call and drop the local altogether. That would change the shape of every getter, and in MessageNote the local is declared before the comment that explains the sourcetype default, so reshuffling would move those comments around. Writing the type explicitly keeps each getter's layout intact and touches only the declaration. I am not touching the setters, the default-value fields or the comments in any way.

The edge cases are about not changing what the code does. `Attribute(...)` returns null when the attribute is absent, and an explicitly typed `XAttribute` local holds that null exactly as `var` did. The default-value overload of `ParseValue` still receives the same argument, so a missing textformat, textcase or sourcetype still reads as "00". Language and the other attributes without a default behave as before. `Untyped` must actually be typed as `XElement` for the explicit declaration to compile. That is probably so, but the generated base type should get a look. The same substitution applies across the sibling classes in this namespace, including MessageNumber, MessageNote and the class that fully qualifies `System.Xml.Linq.XElement` and `System.Xml.Linq.XAttribute`. Each file keeps its own qualification style and local names. There may be more classes in this namespace that use the pattern, and they need a sweep.

No new test asserts the type change itself. The existing behaviour should stay pinned. A missing textformat, textcase or sourcetype reads as "00". A missing language, transliteration, datestamp or sourcename falls through to the no-default overload, unchanged. `TypedValue` returns the element text without checking it against the schema rule. A build across all the affected classes confirms that `Untyped` and `Attribute` are compatible with the declared types.